On the HR contract grid, the pay group and contract type lookup columns are set up with different combo styles, and other grid screens each use yet another style for the same kind of lookup. Their lookup cells therefore look and behave differently. Every such column should show the lookup's name and store its id, consistently across screens.

Right now the PayGrCode column is bound to the Sys_PayGroups table with ComboComType.BOUND, and ContractTypeID to Hr_Contracttype with ComboComType.Display. Both show a name column (comName, ContracttypeName) and store an id. Screens elsewhere do the same kind of lookup with COMBOBOX, Repository, RadioGroup, Labels, StaticData, GRID_COMBO, Combo, OnlyValue, TextBox and others. The inconsistency comes from each caller picking its own mode, not from any real difference between the lookups. Pinning down what each of those modes actually does to the cell would mean changing SetComboMultiColumn itself. I would rather have every one of these callers ask for a single mode, NameOnly, and keep the table, display and value arguments and the editable/required flag exactly as they are.

The same change has to go into every SetComboMultiColumn call that passes a DataTable, not just this one. The rest of the project still needs a search for any remaining calls that use the old modes. A test should check that the pay group and contract type cells display comName and ContracttypeName while the bound row still holds PayGrCode and ContractTypeID. It should also check that both columns stay non-editable, matching the false flag they pass today.